Two hotkeys on the same key with different modifiers (Ctrl+Alt+K and Windows+K, say) clash: both get one global atom id, so one registration breaks the other. Unsetting a hotkey also unregisters it twice. The "Atrl" typo in the displayed key text should be fixed too.

Right now the hotkey id comes from Kernel32.GlobalAddAtom(key.ToString()). The atom name is only the key character, so every hotkey on that character shares one id. RegisterHotKey is keyed by window handle and id, so a second combination on the same key probably fails or collides with the first. Adding the modifier value to the atom name gives each key and modifier pair its own id while keeping atoms as the source of ids.

unsetHotKey sets Active = false, which already unregisters a registered key, and then calls UnregisterHotkey again on the same id and atom. I plan to guard the second call with isRegistered. That check only works if the Active path clears isRegistered, and I still need to confirm that it does. Separately, the display text says "Ctrl + Atrl", so I'll change it to "Ctrl + Alt" in the string builder, in the built-in "Show Key List" key string, and in the ToString test. I should also check that parsing that text still matches. Tests should cover the corrected text and show that two modifiers on one key get different ids.